The data test that reboots the game also counts the process's open file handles under the data folder by reading the Linux-only /proc/self/fd. The suite should not depend on that OS-specific detail. It should still check that saved stage data survives a reboot.

Right now `OpenHandles` lists `/proc/self/fd` and counts links whose target starts with `dataPath`. The test takes that count before `Program.Boot(output)` and `Engine.Step()`, then asserts it is unchanged afterwards. That ties the test to Linux. Elsewhere the directory is probably missing, and `DirectoryInfo.GetFileSystemInfos` would throw before any game behaviour is checked. Even on Linux the count is fragile, because it covers every descriptor the process holds on that folder, and when the runtime releases handles is not something the test controls.

I could wrap the check in an OS guard. That would still leave a nondeterministic assertion on Linux and silently skip it everywhere else, so I'll drop the helper and both uses of it. `System.Linq` was only needed for `Count`, so that import goes too. The checks on `desesrtLand` and `iceLand` high scores and status after the reboot stay, so the test still pins what the saved data looks like after booting again.